Many scripts in the project use throwaway local names like `temp`, `tempCur`, `tempObj` and `b`, and a few identifiers are misspelled (`UpdateCannolSp`, `HiderJiGuang`, `hitEneme`, `mCurSpVlaue`). In the Test03 turret script, it is hard to see which quaternion is the turret's current orientation and which is the aim target. It is also hard to see which object is the spawned bullet. Readers should be able to tell what each variable holds from its name alone. Behaviour must stay exactly as it is.

In Test03's Update, when isRo is set, the code saves transform.rotation into tempCur and points transform.up at the target obj. It then reads the new rotation into temp and uses Quaternion.RotateTowards from tempCur to temp, limited to Time.deltaTime * 100. That caps the turn at 100 degrees per second. The two names say nothing about which is "before" and which is "goal", so the RotateTowards call is hard to check. I'll call them curQuaternion and toQuaternion so the argument order reads as from-current-to-target. Both places that instantiate ziDan, the raycast shot and the timed shot driven by pastTime and jianGeShiJian, store the result in tempObj and set its Bullet's CurUp. I'll rename that to bulletObj in both places.

These are pure renames of locals. The logic, the order of statements and the arguments all stay the same, including the snap-then-restore pattern on transform.up. I'm not restructuring that pattern here, because this work is only about naming. Local scopes are per block, so using bulletObj twice in different methods is fine.

The same cleanup runs across related scripts. Turret01's spawned bullet becomes bulletObj. In Turret, the variable tracking the furthest enemy becomes furthestEnemy and the misspellings get fixed. The HideJiGuang fix is a string passed to Invoke, so the method declaration has to be renamed to match. The spline test scripts and Shake rename their temp field to spline. Nothing to test beyond compiling and checking that each Invoke string matches its renamed method.